The third value returned by `DlssBridge.Upscaler()` has conflicting names at its call sites. The bridge calls it "unavailable", while the upscale menu calls it "running" yet shows the running label when it is false, which reads like a bug. Both callers should name it for what it means, without changing behaviour.

In `ReportChoice` the flag decides whether the one-time `framegen-upscaler-fallback` warning is logged, and it is ORed into `_fallbackWarned`. In the menu, once the method is not Off, a false flag returns the `upscaler.running` text and a true flag leads to the fallback branch. Both callers therefore treat true as "the requested upscaler fell back". The local names are what mislead: "running" in the menu is the opposite of how it is used. I will call it `fellBack` at both call sites so each condition reads the way it behaves. Inverting the flag to really mean "running" would be another option, but it would change `Upscaler` and flip every condition, which is riskier than renaming.

The tuple element in `Upscaler`'s own signature probably needs a look too, so it carries the same name. Behaviour must stay exactly the same. A test should check that a fallback warns once until `Restart`, that an unchanged reason string is not logged again, and that the menu shows the running label only when no fallback happened.